A set of reports reads number, rate and date formats by name, but many of the names they use are not recognised by the report format list. Examples are AmountFormat, RateFormat, ShortDate and Percentage. Fields that ask for these names get no proper formatting. Every name these reports use should be understood. Amounts, balances, credit limits, aging columns and payments should follow the currency format. Rates should follow the currency rate format. Dates, date-times and percentages should follow their usual formats.

The report format enum already lets alias names share a value with a base kind. Amount and DocTotalAmt map to Currency, the invoice footer parameters map to the sales and purchase footer params, and ExchangeRate maps to CurrencyRate. NormalDate maps to Date and TaxRate to Percent. Lookups that go by name therefore land on the right format. The reports I am bringing in use a much wider set of names, and none of them are declared yet. I will extend the existing alias pattern rather than add a translation table or change each report's field names. The pattern is already how the enum handles this, and the reports stay as they are. Numeric, Money, CurrencyFormat, C and similar names go to Currency. Rate, RATE, RateFormat, Exchange and LocalExchangeRate go to CurrencyRate. The date-pattern names go to Date, ShortDateTime goes to DateTime, and Percentage goes to Percent.

There are some edge cases. AMOUNT and Amount, and RATE and Rate, are distinct C# identifiers that share the same value. A case-insensitive parse can return either one, and the result is the same. With many aliases on one value, ToString on a Currency value may return an alias name instead of "Currency". I still need to check whether any code relies on ToString or GetName of these values. I should also confirm that DateTime and Percent already exist as members.

Elsewhere, Data.Convert references become CYDETOR.Data.Convert, and ARInvoice.ARListingGroupByOption becomes ARListingGroupByOption. These are probably needed because a newly visible name clashes with them. A test should parse every new name and check that it resolves to its base value. It should also check that the existing names still resolve as before.